A player who finished every mode of a level but got only two stars in the default mode never receives the "level mastered" reward when they later replay the default mode and reach three stars. That replay should grant the reward once, and further replays should not grant it again.

Right now AddLevelModeFinished sets needAddStuffReward only when HasLevelModesData reports that the mode has not been recorded yet. A default replay finds the mode already recorded, so the all-modes check never runs again, even when that replay is the first to reach three stars. The fix is to also run the check for an already recorded DEFAULT mode while GetLevelModeStarsNumber is still below 3. I do not want to run the check on every replay, because that could grant the reward repeatedly. The stars test has to read the value stored before this run's result, so I need to confirm that the stars are updated after this test. Once the default mode has three stars, later replays skip the check.

In MapTests, level 31 already has every mode done with two default stars and Level_With_Modes_Reward at 0. The test should show that a three-star default replay sets Level_With_Modes_Reward to 31. It should then replay again and check that the "allComplete" achievement's progress is still 1, so the reward is granted only once.